The setup wizard has two gaps. When a user types a path that gets refused and then picks a valid folder with Browse, the wizard stays stuck and Next stays disabled, because the picked folder is never checked again. Separately, if the Images folder is missing from the install location, the wizard should still open with Next available and no slide picture showing. Both need regression tests.

The Browse handler writes folderBrowserDialog1.SelectedPath into txtPath.Text when the dialog is not cancelled, but it never runs isValidPath. After a refused path, Next stays disabled even though the chosen folder is fine. The fix is to call isValidPath(txtPath, null) right after the text is set. I'm calling it explicitly rather than relying on a text-changed event, because the existing tests already invoke isValidPath by hand, which suggests setting Text does not trigger the check by itself. The slide loader calls Directory.GetFiles on the Images path and would throw if the folder is missing. With a Directory.Exists check, a missing folder becomes an empty list, and InitForm already hides the picture box when there are no images.

In the wizard tests, the path-validity test should set a refused path under a file, run the check, then point SelectedPath at Ui.Root and click btnSelectPath under a DialogAnswerer answering OK. It should then assert that the text equals Ui.Root and that Next is enabled. A new test should move Images aside and restore it in a finally block. It should assert that Next is enabled and that pictureBox1 is not visible. The DialogAnswerer's generic dialog button match probably also needs to accept "OK", which the folder dialog may show instead of "Open".